When a registered company code is on screen and copying it to the clipboard or saving it to a file fails, clicking the code label just does nothing. The user should be told that the copy or save failed, and why. Clicking the label before any code has arrived should stay quiet.

The click handler reads `lab_reg_load_code.Text`, calls `Clipboard.SetText`, and then goes on to the save dialog and file write. All of this sits in a try with an empty catch. Any exception ends the click silently, whether the clipboard is held by another process or the file write fails. The label is also clickable before a code arrives. In that case `SetText` throws on the empty string, and that silence is harmless. The silence only hurts when a real code is there.

I could check for empty text up front and return early. I'd rather keep the flow unchanged and decide in the catch instead. I'll catch the exception and show it with `frmMsg`, which this code uses as its message box, with the title "系统提示" and the text "企业码复制或保存失败：" followed by `ex.Message`. I'll only do that when the label text is not empty, so the empty-label case stays as it is. The comment about the empty catch has to change, because the catch is no longer empty. A test should check two things: a failure with a code present shows the message, and a click on an empty label shows no dialog.